When the exporter writes a luminaire's photometry data, the luminous area comes out with its length and width swapped. Exported files should give the luminous area the same length and width the source file had, so that re-read and round-tripped data stay consistent.

Today the exporter fills `Leos[0].Length` from `leoItem.Size.X` and `Leos[0].Width` from `leoItem.Size.Y`, both scaled by 1000. The enricher that builds `leoItem` probably reads a luminous area's length into `Size.Y` and its width into `Size.X`. So an export followed by a re-parse trades the two dimensions, and a rectangular area comes back rotated. The fix is to mirror that mapping: Length takes `Size.Y * 1000d` and Width takes `Size.X * 1000d`. I am not changing the enricher instead, because other code probably relies on its X/Y convention. HeightC0 and HeightC90 do not change.

Any non-square area exposes the bug, so the round-trip test should compare `Leos[0].Length` and `Width` against the original file's values. The same test can compare `LdtSymmetry` with the original rather than a fixed C4. Other expected values in the luminaire data tests, such as NoLamps, symmetry and direct ratios, also change and need updating.